On the top bar, opening the news panel or the info/contact panel highlights the photos button instead of the news or info button. Resetting the bar also leaves the news and info buttons highlighted. Each button should light up only for its own panel and clear with the rest.

In TopBarW, OpenNewsPanel and OnInfoClicked both pass photosButton into WidgetDialogButtonClick, with WidgetName.NewsPanel and WidgetName.InfoContact respectively. Whatever the helper does with the button, it probably marks it as the chosen one. So the photos button gets marked for panels it has nothing to do with, and the news and info buttons are never marked. This looks like a copy-paste slip. The fix is to pass newsButton and infoButton, which the class already holds.

SetAllUnchoosed clears dailyButton, dailySpinButton, settingButton, firstPuechaseButton, outletsButton and photosButton through ThreeStateButton.SetChoosed. Once news and info can be chosen, that list has to include newsButton and infoButton too, or they stay highlighted after a reset. I still need to check that both fields are assigned in the prefab, since null entries could break SetChoosed. A test should open each panel, check that only the matching button is chosen, then call SetAllUnchoosed and check that every button is cleared.